In the hosted Super Fruit Bandit scene, forces set with the dev tools (the forced die roll, the forced gamble outcome) do not hold: the game ignores them. Testers need these forces to take effect so they can drive the collector and gamble outcomes on purpose.

Right now the scene builder creates the main game with MainGame(Root("MainGame"), "SuperFruitBandit", "Super Fruit Bandit") and sets only `_mainReels` on it, in one call. It is built last because its Start reads everything set up above it. `_debugMode` is never set, so it stays at its default. The dev-tool forces probably only apply when the main game runs in debug mode, which would explain why a forced die roll does not move the collector by that many fields.

I'll keep the result of MainGame in a local and set `_debugMode` to true next to `_mainReels`, both before WakeRoots, so Start sees the flag. The other option is to change how the game checks for debug. Setting the flag the way the inspector would is smaller and keeps the game code alone. The comment should say why the flag is set. A test should force the die to 3, roll, wait, and check that SFB_Current_Field_Idx is 3.